The fleet link class no longer builds against the current shared libraries. The dataset-result enum that DatasetIsEmpty returns now uses the members Error, True and False, and the text box search-field enum now uses ID, Code and Description. This class still refers to the old member names, so the project fails to compile. Other classes have already been brought in line. Please update the fleet link lookups, duplicate-code check, manifest-usage check and GetDetails to the current member names so the project compiles again. Their behaviour must stay exactly the same.

Today clsFleetLink branches on the result of DatasetIsEmpty using TrueFalseErrorType.ErrorType, True_Renamed and False_Renamed. It does this in the row loader, the fleet-numbers and weight-capacity reads, the code-exists check, the manifest-usage check and GetDetails. Some of these references are unqualified and some go through DBConnector.TrueFalseErrorType. GetDetails also switches on AdvancedTextBox.eSearchField.FULLTABLE_ID, FULLTABLE_Code and FULLTABLE_Name. The enum now exposes Error, True and False, and the search-field enum exposes ID, Code and Description, so none of these references resolve.

The cause is a naming clean-up in the shared enums. It has clearly been rolled out across classes that each used their own spelling: clsBinLocation used ErrorOccurred, IsFalse and IsTrue, and clsDriver used Errors, Empty and OK. Those now use Error, True and False. The meaning of each member has not changed. True still means an empty dataset, False means rows exist, and Error means the read failed. So the work here is a rename and not a logic change. I map ErrorType to Error, True_Renamed to True and False_Renamed to False. For the search fields I map FULLTABLE_ID to ID and FULLTABLE_Code to Code. FULLTABLE_Name maps to Description, which is the third search field and the name/description slot in the current convention.

One alternative would be to compare against the underlying integer values, or to add local constants that keep the old names. I don't want either. Magic numbers hide which branch is the error branch. Local aliases would leave this class speaking a different dialect from its neighbours, which is exactly what the clean-up removes. Using the enum members directly keeps every Select Case readable. True, False and Error are VB keywords, but they are accepted as member names after a qualifying dot, so TrueFalseErrorType.True compiles without brackets. The unqualified TrueFalseErrorType references probably resolve through an Imports at the top of the file, and I'll leave that as it is.

I have to be careful that no branch changes meaning in the process. In the code-exists check, Error and False still return True and the empty case still returns False. In the manifest-usage check, Error still returns True, an empty dataset still returns False, and the NumManifests test is untouched. In GetDetails, an ID search still skips TOP 2, and a code search still filters on Code. The Description branch still appends "WHERE FleetLink.ID = 0", so it matches nothing. That is existing behaviour and deserves its own look, but this change should not alter it. The comment near the top still names ErrorType, True_Renamed and False_Renamed. It doesn't affect the build, but it is now stale wording.

Beyond this file, I need to check that every other caller of DatasetIsEmpty and eSearchField in the project has moved to the new names, because any holdout will break the build the same way. Callers that pass eSearch into GetDetails also need checking: they should be passing the new enum values. The interface still says an Integer-valued search where 1 is ID, 2 is Code and 3 is Description.

A test should pin down that the project compiles, and that each lookup behaves as before. Loading an existing fleet link by ID should fill the record. Looking up a unique code should succeed, and an ambiguous code (more than one match) should leave the values unassigned and return False. The code-exists check should return True when another row has the code or the read fails, and False otherwise. The manifest check should return True only when NumManifests is above zero or the read fails. A forced database error should reach Err_Handler in each method.